The DP module's management, cyclic data and service-request code is full of dead locals. These include scratch byte buffers that are allocated and never read, offset and length variables that are assigned and never used, a slave-count value computed and thrown away, and a bus-parameter object created only to be overwritten at once. They trigger compiler warnings, allocate memory for nothing on every call, and make readers wonder what the values were for. I want these unused locals gone, with no change to what any request sends or how any thread behaves.

Going through the DP module, I count a number of locals that nothing ever reads. DpManagementThread allocates a 512-byte buffer named bytes, and DpInitMasterReq and DpStartSeqLoc each allocate a 512-byte data buffer. None of the three is ever touched. The management thread also declares uint offset and sets it from nSlaveAdd inside the para-set loop. After that the loop passes nSlaveAdd straight to DpStartSeqLoc, and offset is never read again. The output thread declares a 127-entry nSlaveAdd array and an nActiveSlaves byte filled from activeSlaves.Length through Convert.ToByte, and neither is used. The input thread has the same unused nSlaveAdd array.

DpDownloadLoc is the one place that needs care. maxBytesLeft is assigned together with nBytesLeft and never read. offset is assigned in a chained statement together with downloadReq.AddOffset, which also post-increments nLoop. I have to keep both side effects: AddOffset must still get nLoop times 240, and nLoop must still go up once per fragment. Only the offset target goes away. nBytesLeft still gets the serialized length, so the do-while still sends one request with DataLen 0 when the para set is empty. Fragmenting stays as it is: at most 240 bytes per request, and offsets at multiples of 240.

In DpSetBusparameterReq a new C_DP_SET_BUSPARAMETER_REQ is built and then the variable is pointed at _dpBusparameter right away, so the fresh object is just thrown away. Passing _dpBusparameter straight to Global.WriteServiceInterface does the same thing without the extra allocation. I only need to be sure nothing between the assignment and the call changed the local, and nothing does. The service descriptor fields are set the same way as before.

Removing nActiveSlaves also removes the Convert.ToByte call. In principle that call could throw if the filtered array ever held more than 255 entries. activeSlaves comes from _slaveDescr, and other arrays in the module are sized to 127, so that count is probably never reached. Even so, I am dropping a possible throw, not just an idle assignment, and it is worth saying so. I could replace the dead values with discards, or silence the warnings with pragmas. Pragmas would leave the wasted allocations in place and still leave readers guessing, so deleting the locals is the cleaner fix.

I will keep the variables that are actually used: nSlaveAdd in the management loop, nLastWin32Error, nBytesWritten, cyclicLoopCount and intDisplay in the output thread, and nBytesRead and pData in the input thread. The activeSlaves arrays stay too, since the threads still use them. No other file should need to change, because every removed name is local to its method. Building with warnings-as-errors for unused variables, or simply checking that the warnings are gone, confirms the cleanup.

For tests, the behaviour to pin down is the download fragmentation. A para set larger than 240 bytes should go out as a first request at offset 0 with DataLen 240, then further requests at multiples of 240, and the last one should carry the remainder. An empty para set should still send a single request with DataLen 0. A test of the set-bus-parameter request should check that the payload handed to WriteServiceInterface is the stored _dpBusparameter and that the layer, service and primitive values are unchanged. The start-sequence and init-master requests should send the same descriptors as they did before.